The webmc modules read the media collection through a chain of casts that are no longer needed, including an explicit cast of the host's Player to IWMPPlayer4. This clutters the code. Accessing the media collection should read plainly, with no change in behavior.

In this file, both the Module_Playlists constructor and its request handler get the media collection by casting WebmcBackgroundAddIn.Host.Player to IWMPPlayer4, reading mediaCollection from it, and then casting the result to IWMPMediaCollection2. The same pattern appears in the albums module, the unknown-albums module and another handler. Dropping the inner IWMPPlayer4 cast compiles only if the Player type already exposes mediaCollection. I infer that it does, given that the same edit is made everywhere, but I still need to check the declared type to be sure.

I keep the outer IWMPMediaCollection2 cast because mediaCollection probably returns the base collection interface, and getPlaylistByQuery and the other query calls need the derived one. The same cleanup also covers nearby redundant casts in other files: the extra parentheses around m_modules[i], and the casts to IWMPMedia or IWMPPlaylist on get_Item and getByName results. Behavior should not change. A quick check is that playlist and album listings return the same JSON as before.